The intro cutscene for the host ape has two problems. First, the camera's focus on the ape is frozen at the ape's starting position, so when the ape moves during the sequence (for example climbing to the roof) the framing no longer follows it. Second, if there is no ape at all, the roar and roof cues crash the cutscene with a null reference. Shots should track the ape as it moves, and the sequence should still play when no ape exists.

The `ape` focus function calls `ApeSpan` to refresh the ape, but it then returns `g0 + midOff`. Both of those are captured once, before the shots run, so the refresh changes nothing and the focus is a constant point. The comment says the refresh happens "before reading its chest", yet the chest is never read. I want to read `_ape.Chest` live and add `midOff` to it. `midOff` is `g0 - _ape.Chest` at setup, so the first frame still lands on `g0` and later frames follow the ape's chest. When `_ape` is null, `midOff` is already zero, so returning `g0` in that case keeps the same point the current code produces.

The 7.7s roar cue calls `_ape.Roar()` with no check, and the 12f roof cue calls `_ape.HostToRoof(perch, perchAlong)` with no check. Both throw when there is no ape. I'll guard each call with a null check and leave the rest of each cue alone, so the roar audio through `SwingAudio.HostRoar` still plays, because it only uses `g0` and the motor.

Two things to test. First, that the focus point moves with the ape once `HostToRoof` relocates it. Second, that a cutscene with no ape runs to the end, and the roar sound still fires.